Every hidden text panel in the built views names its label plain "Text", so tests that read the view dump cannot tell one panel's message from another's. The restart label prefab has no visible text. Both need distinct names and readable content so result-screen tests can assert on them.

Right now TextPanel calls Label with the fixed name "Text", so every panel built through it gets a child with the same name. The restart label prefab in the label create list is built with a bare Make call, with a Text and a StageObjectNormalControl but no string. Tests that check the printed scene tree, such as the new result tests that look for entries like "RewardMessage", need names that tell panels apart and labels that carry content.

For TextPanel I derive the label name from the panel name by replacing "Panel" with "Text". That gives a matching pair without changing any call sites. A name that lacks "Panel" keeps its name unchanged, which is acceptable. For the restart prefab I build it through Label with "RESTART", so it gets the same Text setup as other labels, and then add StageObjectNormalControl. A test should confirm that the panel texts and the restart label appear under the expected names.